Each calculation test class repeats its own setup for calling CalculateItems, and the setups have drifted: some register the item under test in the items dictionary and some do not. All the tests should call the logic the way the server does, in one consistent way.

In this test class the helper builds a fresh dictionary holding only the item, creates a new recursive set, and calls ConnectedDateFieldsLogic.CalculateItems with both passed by ref. Nearly the same lines appear in the other calculation test classes, but not identically. The CalculatedFieldsLogic and GlobalFieldsLogic helpers pass their shared itemsDic without adding the item, so those tests run against a state the server probably never produces. I am moving the call into one static method on the shared Build helper. It takes any ICalculatorLogic, puts the item into the dictionary under its DocID, creates a new recursive set, and calls CalculateItems.

Here I pass an empty new dictionary, and the helper inserts the item, so this test behaves as before. One detail: the helper takes the dictionary by value and passes its own parameter by ref. If CalculateItems replaced the dictionary, the caller would not see the new one. That matches the old local-copy pattern, except in the class that passed its itemsDic field itself by ref. The classes that keep a shared dictionary can make that field readonly. The existing assertions should still pass. The classes that now register the item they did not register before still need a look, because their results may shift.